The sensor core class hard-codes register numbers and sensor model prefixes as bare literals. The drop-address query uses 512, the thermistor ADC read uses 256, the internal IC temperature read uses 257, and the trigger register default is 280. The model prefixes "6150E", "8020-30" and "3810A" are also typed out inline. These values already have named definitions in the project's shared constants, so the same facts now live in two places and can drift apart. I want this file to use the shared definitions everywhere, with identical behaviour, so the register map and model strings are maintained in one place.

Right now GetAddress builds a CommonDataQuery against register 512, ReadThermistor against 256, and ReadInternalTemp against 257. TriggerReading defaults trigAddr to 280. The model-prefix helper checks whether the input starts with "6150E", "8020-30" or "3810A". If it does, it returns a substring of that literal's length, and otherwise it returns "". Each literal is a register address or a known model prefix. The project's Constants class probably already names them DROP_ADDR, THERM_ADC, THERM_IC_TEMP, TRIGGER, STR_MEMS_TYPE, STR_VW_TYPE and STR_THERM_TYPE. Before I swap anything I need to confirm that each named value is numerically or textually identical to the literal it replaces. Otherwise this turns into a silent behaviour change on the wire.

Another option is private constants local to this class. That would just create a third copy of the register map, so I'll reference the shared Constants directly. The prefix helper needs both the StartsWith check and the Substring length to use the same named string. Using the constant's own Length keeps the two in sync, rather than relying on a number that happens to match. The order of the checks stays the same, and so does the empty-string fallback for unknown models.

TriggerReading's trigAddr is an optional parameter, so its default must be a compile-time constant of a type that converts to ushort. If Constants.TRIGGER is a static readonly field rather than a const, this won't compile. If it is declared as int, the implicit conversion only works when the value fits in ushort. I need to check how it is declared. The same type concern applies to the CommonDataQuery constructor arguments. I should also check whether overrides of TriggerReading or GetAddress in derived classes repeat these literals, though changing them isn't required here.

Tests should pin down that the bytes CommonDataQuery produces for the drop-address, thermistor ADC and IC-temperature queries are unchanged. Calling TriggerReading without trigAddr should still write to the same register as before. For the prefix helper, inputs starting with each of the three model strings and carrying trailing text should return exactly the prefix. An unrelated string, and a string shorter than any prefix, should return "".